On Mono, check-box columns in our DataGrid screens do not behave as they do on .NET. Where a column's NullValue equals its FalseValue, every unmarked row is drawn grey, and toggling cycles through a null state that writes DBNull back. The first row of a freshly bound list shows unchecked even when it is marked. A box needs two clicks to change, and Space does nothing. Screens such as the complementary convenience coupon, where the user ticks which sales to print, become confusing or wrong. One click, or Space, should toggle the box, and each row should be drawn as it is.

The shared setup that prepares grids already hooks several events on each DataGrid, among them Leave and DataSourceChanged, the latter wired to LigaGrade. It is the natural place to fix grid behaviour on Mono, and it already reaches into private fields of DataGrid by reflection, such as current_cell and setting_current_cell. Nothing in it touches DataGridBoolColumn, so check boxes get Mono's stock behaviour.

There are three separate problems. First, Mono's DataGridBoolColumn tests a value against NullValue before it tests it against FalseValue. A column whose NullValue equals its FalseValue therefore treats every false as null: the row is drawn grey, and a toggle goes to null (DBNull) and only then to checked. Second, the column keeps an editing_row and draws that row from its cached edit state. That row starts as row 0 and is not reset when the grid is bound again, so the first row is drawn stale. Third, Mono's grid only moves to a clicked cell that is not the current one, and it never passes Space to the column's OnKeyDown.

I will add a second DataSourceChanged handler, next to LigaGrade, that goes through every table style and every bool column on each rebind. It sets editing_row to -1 so that no row is being edited. Where NullValue equals FalseValue, it sets NullValue to DBNull and AllowNull to False, which is what .NET effectively does. I considered changing the NullValue on each screen instead, but doing it centrally covers every grid the setup prepares and keeps the Mono-specific behaviour in one place.

For clicks I will handle MouseDown. A HitTest tells me whether the click landed on a cell. If it did, a helper looks up the grid's current table style (CurrentTableStyle is non-public, so by reflection) and checks that the column index is in range. It also checks that the column is a DataGridBoolColumn and that neither the column nor the grid is ReadOnly. The helper then sets CurrentCell and calls BeginEdit. Mono's own click handling runs after that and finds the cell already current, so it toggles on the first click. For Space I handle KeyDown: if the key is Space and the current cell is an editable bool column, I invoke the column's non-public OnKeyDown with the event and the row and column. Mono's column already toggles there; it just never receives the call. The helper returns Nothing for any cell without an editable check box, so other columns and read-only grids are left alone.

Edge cases I need to watch: grids with no table styles simply skip the loop. A column index past the styles count is guarded. Clicks on headers or row headers fail the Cell hit type. The handlers are removed before they are added, as the existing ones are, so repeated preparation does not stack them. On .NET this reflection would fail, because the private member names are Mono's. The surrounding setup is probably only applied on Mono, but I should confirm that.

A test should drive a real screen. CupomComplementarConveniencia lists the day's convenience sales with a check-box column. The test should insert three sales and deliver a left-button down and up to each box through WndProc, as the window system would. It should press Space on the second row to unmark it, then print and assert that the fiscal printer output has only the first and third items, with the matching total. That pins down one-click marking, Space toggling and correct state on row 0.